Two faults in TMServerEnabler show up when it is driven against a real TM server. A callback from a batch add can complete before the shared results array has been created. Disposing an enabler that still holds proxies fails because the proxy collection is modified while it is being enumerated. Both have to work reliably so that COM callers and the new server tests can depend on them.

The batch-add path loops over m_Proxies and starts one asynchronous call per proxy, skipping configuration failures and rethrowing other exceptions. Only after that loop does it create m_AddTranslationPairResults. The completion callbacks lock m_Proxies, but nothing on this side takes that lock. A fast server, or a call that finishes synchronously, can therefore write into a results array that does not exist yet. I will wrap the whole per-proxy section, including the array allocation, in SyncLock Me.m_Proxies. A callback then blocks until the array is in place. Taking the same lock the callbacks already use is simpler than reordering the allocation, which depends on the count the loop produces. A rethrow inside the block releases the lock, so calls that have already started can still complete.

In Dispose, the loop runs For Each over m_Proxies.Values and removes each proxy from the dictionary inside that loop, which invalidates the enumerator. I will enumerate a copy, New ArrayList(m_Proxies.Values), and update the outdated comment. Tests should create proxies and then let Using dispose the enabler. They should also check that batch adds return results, including the event path.